The task screens in the Android app crash when the loaded task list holds the same task twice. That happens when paging returns overlapping rows. The crash is triggered when a user saves a comment, or when a push or local notification arrives for that task: a new comment, task accepted, assigned, or expiry extended. These lookups should tolerate duplicate entries and update a matching task instead of throwing. Duplicates are a normal result of paging, so a crash here is a real problem for users.

Every handler that reacts to a task event finds its target with `mTasks.SingleOrDefault(x => x.Id == ...)`. This covers the comment input's `Saved` handler, the broadcast cases that set `IsSelfAccepted` or insert a comment, and the notification cases in the other activity. `SingleOrDefault` returns null when nothing matches, but it throws when more than one element matches. Paging can return overlapping rows, so the same Id can sit in `mTasks` twice, and any of these events then takes the screen down. The existing comment in the save handler already names this cause. Switching to `FirstOrDefault` keeps the null-on-miss behaviour, so the `if (task == null) return;` guards still work. With duplicates, it picks the earliest entry instead of throwing.

The cleaner alternative is to de-duplicate when pages are merged. That is probably worth a look, but it doesn't protect every lookup site, and this fix is small and safe. One edge case remains: with duplicates, only the first copy gets the new comment or flag, so the second visible row stays stale. That is acceptable compared with a crash. I'll update the explanatory comments to match and apply the same swap in the other activity's handlers. A test should load a list with two tasks sharing an Id, fire a comment save or notification, and assert there is no exception and the first match is updated. It should also check that an unknown Id still leaves the list untouched.